The geocode workflow test fixture contains a test that does not exercise geocoding at all. It checks only how content type workflow associations reach lists: a list-level association versus a web-level association pushed down to children. That makes the fixture harder to read and muddles what a failure here means. This file should cover only geocode workflow behaviour, such as the failure case that reports an error and creates no tasks. The association-reach check should sit with the other workflow association coverage.

ContentTypeAssociationsStartOnTheListsTheyReach builds a site with the maps feature and creates "Offices" and "Stores" generic lists. It looks up the workflow template by its fixed GUID and attaches a list content type association with AutoStartCreate to the Offices content type. It then asserts that a new item starts one workflow in Offices and none in Stores. Next it adds a web content type association to the "Item" type, calls UpdateWorkflowAssociationsOnChildren(false), and expects Stores to start one. None of this touches the geocoder or the Strings messages. It tests how the SharePoint test double and association wiring behave, which is why it feels out of place next to the test asserting Strings.MsgGeocodeWorkFlowYourWorkFlowFailed and an empty Tasks list.

I'll take the test out of this class and leave the remaining geocode failure test exactly as it is. I still need to check that equivalent coverage exists, or gets added, in the fixture that owns workflow associations, so the behaviour isn't silently lost. Wherever it lives, it should pin down two things. A list content type association must not start workflows on another list. A pushed-down web association must reach lists that previously had none. The helper that adds an item and counts its workflows is what those assertions hang on. After pushdown, Offices could carry two associations, but that was never asserted, so I won't treat it as required.